The level host keeps every level's scene objects in one static class and every level's per-frame play behaviour in a separate class, both as inline dictionary literals. Right now that covers only StoryLv33, Level1 and TrollLv1. The plan is to cover many more story, troll and domino levels. If that happens, both files become huge, and a level's objects end up far from what happens after Play. I want each family of levels to keep its objects and its play behaviour together in its own place. The shared object makers should stay in one spot, and the three existing levels must behave exactly as they do now.

Today LevelScenes holds a static readonly `levels` dictionary. It is initialized inline with three entries: StoryLv33, Level1 and TrollLv1. Each one points at a private static method in the same class that builds that level's objects using the class's makers Root, Child, Hidden, Figure, Character, Enemy and Marker, plus the cached prefab fields bullet and ax2D. Separately, LevelPlay keeps a private `scenarios` dictionary with lambdas for the same three scenes. Those lambdas call its private Fly and Hit helpers. A level's setup and its behaviour after Play are split across two files and joined only by the scene-name string.

That split is manageable for three levels. It falls apart once dozens of story, troll and domino levels arrive, because every new level would grow both central files. I want the code grouped by level family. There will be separate static classes for story levels in several chunks, troll levels in two, and domino levels. Each class registers its levels into both dictionaries, so a level's builder and its scenario sit side by side.

The registration happens in a static constructor on LevelScenes that calls each family's Register(levels, LevelPlay.scenarios). I considered keeping LevelScenes' initializer and merging dictionaries returned by each family. Passing the two dictionaries in and letting each family add its own keys is simpler, and it keeps a single source of truth per table.

The timing needs thought. Static field initializers run before the static constructor body, so `levels` exists by the time Register runs. LevelPlay.scenarios is filled by this constructor, though, not by LevelPlay's own code. If something in LevelPlay looks up a scenario before LevelScenes has been touched, it finds nothing. In practice Make(scene) runs before Play, which triggers the constructor first, but I should probably check that no code path reads scenarios earlier.

To make this work, the makers and prefab fields that the families use through `using static LevelScenes` must become internal instead of private. That includes Label, Hidden and the prefab fields. Child, Root, Figure, Enemy, Character and Marker need checking too, since their visibility isn't settled here. LevelPlay.scenarios becomes internal, and Fly and Hit become public so the family classes can call them. The three existing builders and lambdas move verbatim into TrollLevelsA, StoryLevelsB and DominoLevels. The remaining family classes start with whatever levels belong to them. Two details matter for correctness: the prefab fields get recreated after an engine reset, and the families read them at call time through the static import rather than capturing copies, so they still see fresh prefabs.

The test harness is being reshaped alongside this. LevelTests now derives from a LevelTest base, which presumably takes over the static reset and the Open helper. Tests should confirm that StoryLv33, Level1 and TrollLv1 still build the same objects and play the same way. The wall takes bullets and the axe hits PlayerGun once it is solid, the crane's "nha" trigger sends the ball into Boy, and shots fly at PlayerIdie. A further test should confirm that a scene listed in no family still gets only the level frame.